Two tests in RequestsTests that check how HR component values are sent to the ERP each repeat the same long setup by hand. Each one creates a uniquely named HR component through the API, adds a value for each of two users with the ERP status and endpoint set directly in the database, and runs the HR data export job. The copies are already drifting apart: one hard-codes the endpoint and the other varies it per user. I want that setup written once and shared, so new export tests stay short and the arrangement stays consistent. The tests' assertions must not change.

Today two tests in RequestsTests carry the same arrangement block. Each one builds a name of the form "Premia J20 " plus six hex characters, posts a new HR component to /api/HrComponent, and opens a scope to get IAppDbContext. It then adds an HrComponentUser per user with a start date of 1 January 2027, marks the single value as NeedToBePostedToErp with an ErpEndpoint, saves, and calls RunJobWithErp with RunHrDataExportTask. The first test sends anna's value to HRComponentsValuesAPI and piotr's to HRComponentsValues. The second sends jan's and piotr's values both to HRComponentsValues, and the endpoint is fixed inside its loop rather than carried in the tuples.

The only real differences are which users get which value and which endpoint each value targets. So I'll move the arrangement into a private helper on the test class. It takes the admin HttpClient and a params array of (User, Value, Endpoint) tuples, and returns the generated name and component id. The helper reaches `app` through the primary constructor, the same way RunJobWithErp already does.

I thought about keeping the endpoint as one argument and letting the first test call the helper twice, but that would create two components and run the export job twice. That changes what the first test checks: both endpoints are meant to receive values of the same component from a single run. Taking the endpoint per value covers both tests with one call. I also thought about returning only the name, since the second test needs nothing else. The first test's later assertions probably use the component id too, so I'll return both as a named tuple, and the second test discards the id.

The user element is typed as string in the tuple. That matches what HrComponentUser's constructor already receives from Staff in the inline code, so probably nothing else needs to change. For the second test I'll pass HRComponentsValues explicitly for both users. That is exactly what its hard-coded loop did, so its behaviour stays the same. Ordering is preserved too: values are added in the order given, and the second test asserts two distinct LanreRexId values without relying on position beyond reading them back. The helper still asserts nothing itself. It keeps the unchecked ReadFromJsonAsync<int> on the component-creation response, as before, so a failed post surfaces as a deserialization error rather than a clear assertion. I'll keep that as it is to avoid changing behaviour in a refactor.

Nothing outside the file depends on this. The usings the two tests already need, IAppDbContext, HrComponentUser, ErpSynchronizationStatus and HRComponentsValuesEndpoints, stay in use inside the helper.

No new test is needed. The point is that both existing tests keep passing with identical assertions. The first still finds its component's values split across the two Kept("erp-…") channels, with ids on the API endpoint and grouping numbers on the other. The second still sees exactly two values under HRComponentsValues with different LanreRexId. If either assertion changes outcome, the helper has altered the arrangement and needs another look.